The update dialog always offers automatic download, even when the newest release has no downloadable file for this operating system. It should offer automatic download only when such a file exists, and otherwise show that it is unavailable. That way users are not given a download button that cannot work.

Right now UpdateDialogViewModel hard-codes CanAutoDownload to true. That makes ShowAutoDownloadUnavailable permanently false, so the "unavailable" state never appears. The update check fills in the download URL with the asset matching this OS, and that URL is null when the release has no matching asset. So the dialog can offer a download that has nothing to fetch. The fix is to base CanAutoDownload on whether the incoming info carries a DownloadUrl.

I'll turn CanAutoDownload into an observable property, use NotifyPropertyChangedFor so ShowAutoDownloadUnavailable updates with it, and set it in the constructor from info.DownloadUrl is not null. A plain computed property from a stored URL would also work. The observable field, though, matches how the view model already exposes state, and it keeps the dependent flag notified. CanStartDownload still depends only on IsDownloading. I should check whether the view or UpdateService also needs to gate the download command on CanAutoDownload. A test should build the dialog from info with and without a DownloadUrl and assert CanAutoDownload and ShowAutoDownloadUnavailable in each case.